On the rate monitor, the spread and trading controls do nothing. Setting a manual spread, nudging a spread up or down, and stopping or starting a pair or tenor all look as if they work, but no request ever reaches the pricing server and every action reports failure. The list of symbols the monitor needs also comes back empty. Every one of these actions should reach the server through the existing price-control service and report the server's real outcome. The symbol list should be filled from the server, so operators can control live pricing from this screen.

Every operation in this BLL class stops just short of the server. The manual spread method, the spot directional change, the per-feed change, the method built on `feedList[0].Tenor`, and the stop and start variants all build a `Dictionary<string, string>`. Depending on the method, it holds keys such as TENOR, SYMBOLTYPE, VALUE and STEP. Then the try block ends. `rst` is never assigned inside those blocks, so each method returns whatever `rst` was set to at the start, probably false. The symbol-list method is the same: its try block is empty, so `lt` stays the empty `List<SymBol>` it starts as.

The cause is that the dictionaries are never handed to the service layer. The comments already describe the intended protocol. The manual spread sends its value as text in VALUE and leaves STEP empty. The directional change uses STEP and leaves VALUE empty. Stop and start calls carry an empty VALUE. So the keys are ready, and what is missing is the call. For the spread and stop/start paths, that is a call to `BaseCommonService.ExcuteTask("P46010103", dic)` with the result checked by `WebServicesUtils.CheckResult`. For the symbol list, it is `ExcuteTask("P46010102")` with no parameters, then `DSKHelper.ATSFeedMessageToObject<SymBol>` when the check passes.

I could pull the repeated send into one private helper. The companion class's new forward-spread helper does that, and it also sends P46010103. Here, though, each method already builds its own dictionary with slightly different keys: a fixed `SpreadType.SPOT`, the feed's own `SpreadType`, an empty SYMBOLTYPE, or a caller-supplied `spreadType`. So I'll put one line that assigns `rst` right after each dictionary is built. This keeps every method's existing catch path unchanged. It also matches how the other BLL classes call P46010104 and P46010105.

Some edge cases follow from where the call sits. In the stop and start methods with a `spreadType`, the `Console.WriteLine` trace comes after the dictionary is built. With the send placed before the trace, the trace only prints once the send returns, and if `ExcuteTask` throws, control goes straight to the catch. The `feedList` method sends from inside its nested block, so it only sends when that block runs, and `rst` keeps its initial value otherwise. For the symbol list, a failed `CheckResult` leaves `lt` as an empty list rather than null. Callers that iterate it should still be fine.

This BLL class is only part of the wiring. Other classes also need their empty blocks connected: the arithmetic list (P46010104), the shown-pairs update (P46010105), and the forward directional spread. The spot panel has to be stopped and started alongside Stop All and Start All, and the tuning cell has to show the bid and ask point spreads. Those changes are related, but they don't depend on how this file sends its requests.

A test should confirm three things for each spread and stop/start operation. The command code must be P46010103, the dictionary must carry the expected keys and values (for example, SYMBOLTYPE set to SPOT for the spot directional change, and VALUE holding the spread text for the manual spread), and the method's return value must follow `CheckResult`. For the symbol list, it should check that a successful P46010102 response is mapped into `SymBol` objects and a failed one gives an empty list. Whether `BaseCommonService` can be replaced in a test still needs a look.